Two problems in the CAN/EtherCAT device configuration. First, running Project > Update device on a coupler and choosing its own, unchanged description should leave the boot-up settings the user already had (parameters 11610 and 11611) as they were. Today the update does not reliably preserve them, so users lose configuration they never meant to touch. Second, when configuration data is created, a word-sized output variable on a module that follows the safety module should get a word-aligned address after the safety module's %QB3.0 output. It should read %QW3.1 in that module's mapping list.

The update path asks the EDS factory for the description again and rebuilds the device's parameters from it. The checks that already hold afterwards cover the mapping SDO parameters with their PreventIoMappingCreation markers, so that part of the rebuild is handled. The boot-up settings at 11610 and 11611 were added by earlier work. I suspect the rebuild regenerates them from the description, or drops them, instead of carrying over what the device held. When the description is the same one, the user's values are the only sensible result, and anything else silently discards configuration.

I would rather carry the existing boot-up values across the update than special-case the "same description" path to skip the rebuild altogether. Skipping would also skip the refresh that the PreventIoMappingCreation check depends on. The edge case is a parameter that has no value before the update. I'll have the test assert that the boot-up value is non-null first, so a null-to-null comparison cannot pass by accident. Updating to a different description is a separate question. I'm not pinning that here, and it probably needs its own look at whether those parameters still exist.

The second problem is in how output addresses are laid out in the per-connector mapping lists when configuration data is created. The existing test already places bSecond at %IB3.2 after the safety module at slot 3, so input byte offsets work. What it doesn't exercise is an output of word size following the safety module's byte output at %QB3.0. My guess is that the output offset is computed the same way as a byte. That would produce a misaligned or wrong %QW address, or the entry might not be emitted at all. The fix should advance past the safety module's output byte and round up to the word boundary for WORD-typed channels. I still need to check how the offset is computed for inputs, so the two directions stay consistent.

I also need to confirm that the variable typed on ioBus2's third channel ends up in "DX module_1_Module_Mapping" and not in the coupler's list. The existing DoesNotContain checks already separate the lists for inputs.

For the tests, I'll capture the values of 11610 and 11611 before Update and assert that both are equal afterwards. I'll also type wSecondOut on ioBus2 channel 2 and assert the exact line "wSecondOut AT %QW3.1 : WORD;". The existing assertions on bStart, stDiag and bSecond stay, to catch regressions in input placement.